When a train's wagons are linked up, the block occupancy and the front/rear neighbour links come out wrong. A wagon is recorded as the block's first wagon when it should be the last one. The wrong wagon's FahrzeugVorne is also set. The result is broken chain traversal and broken block logic. Both need to record the correct wagon.

In the branch where aktWagen is no longer the first wagon (bErsterWagen is set to false), the code registers it with its block by calling ErsterWagenSetzen with its gameObject and clearing the last wagon with LetzterWagenSetzen(null). That is backwards. A wagon that is not first in the train should be the block's last wagon, and the first slot should be cleared. So I swap the roles: LetzterWagenSetzen gets aktWagen.gameObject and ErsterWagenSetzen gets null. BlockBelegen(aktWagen) follows as before. I still need to check whether the null clearing could wipe out a real first wagon that is already in that block.

Further down, when the rear buffer is coupled, vorherWagen.FahrzeugHinten is set to aktWagen. The matching back-link, however, is written to startWagen.FahrzeugVorne. That overwrites the head wagon's front neighbour on every iteration and leaves aktWagen with no front link. The link belongs to aktWagen. A test should build a train of three or more wagons and check that every FahrzeugVorne/FahrzeugHinten pair is symmetric and that the start wagon's front link is left unchanged. It should also check which wagon each block reports as first and last.